The OnBrep wrapper methods Loop3dCurve, both SplitEdge overloads and GetConnectedComponents declare their native pointer locals with short, opaque type names like au*, aj* and cl*. They then cast the wrapper's stored pointer to that type before passing it to native code. Nobody reading the code can tell which native array type is meant, and the casts hide any mismatch from the compiler. These locals should use the same descriptive native type names the wrapper classes and interop declarations now use. The casts should go away so the compiler can check that the pointer types match. The methods must behave exactly as before.

Right now each of these OnBrep methods declares a local with an unclear pointer type. Loop3dCurve uses au*, the SplitEdge overloads use aj*, and GetConnectedComponents uses cl*. The SplitEdge overloads and GetConnectedComponents fill that local with an explicit cast from the wrapper's m_cptr or m_ptr, and then pass it to Module.cyi or Module.cyt. The wrapper classes are moving to descriptive names. ArrayOnCurvePtr now stores ON_ArrayOnCurvePtr* for m_ptr and m_cptr, and the Module declarations such as ArrayOnCurvePtr_Duplicate take and return ON_ArrayOnCurvePtr*. Once that happens, au* no longer matches the rest of the code. Any cast that survives would quietly cover a type disagreement.

My plan is to give each local the real type of the field it comes from. That is ON_ArrayOnCurvePtr* in Loop3dCurve, ON_Arraydouble* in SplitEdge, and ON_SimpleArray_ON_BREP_* in GetConnectedComponents. Then I drop the casts and assign the field directly. I could also keep the casts and just rewrite them with the new names. But once source and target are the same type, the cast does nothing, and it would also let a wrong field type compile. Removing it means the compiler checks that Arraydouble.m_cptr really is ON_Arraydouble* and that ArrayOnBrepPtr.m_ptr really is ON_SimpleArray_ON_BREP_*. I still need to confirm those field types in those classes. If either is still declared with an old short name, the direct assignment will fail to compile, and that is exactly what I want to find out.

The rest of each method's logic stays as it is. In SplitEdge, trim_t can still be null, in which case _trim_t_cpy stays null and is passed through. The ConstException check on m_ptr is unchanged. The native entry points Module.cyi and Module.cyt need their parameter types to match the new local types, so I have to check their DllImport signatures. If they still take aj* or cl*, they need the same renaming, or the calls will not compile. The Loop3dCurve body past the declaration needs a look too, in case it casts curve_list.m_ptr to au*.

Since this is a type-level rename, a successful compile with no casts left is the main check. Beyond that, I want a test that calls SplitEdge with both a null and a non-null trim_t, and one that calls GetConnectedComponents on a brep with several components. Each should return the same results as before, which shows the pointers still reach native code unchanged.